Opening a voucher's print window (A4 laser, thermal roll or standard) ties the on-screen preview to the selected printer. If that document fails to build, the user gets a message box and an empty preview. The preview should always show the page, and printing should still go to the chosen printer.

Today LoadWindow stores the voucher, works out Printer from the form's cboPrinter (or the _Printer argument), and sets the caption. The preview itself is filled later, in frmLaserPrint_Load, by calling Voucher.Document(Printer). That call sits inside a Try that only pops up a MsgBox. So the preview depends on the printer name, and any failure leaves ppc without a document. It also only happens when the form's Load event fires.

I will drop the Load handler and set ppc.Document in LoadWindow with Voucher.Document(""). The preview then no longer depends on a printer being available, and it is ready as soon as LoadWindow has run. Print probably builds its own document for Printer, and I still need to confirm that before relying on it. I am not keeping the Try: with an empty printer name, the build errors the handler guarded against should not come up, and a real fault in the voucher should not be hidden behind a message box. frmRollPrint and frmSTDPrint have the same handler and need the same treatment. A test should open each window with a printer name that does not exist and check that the preview still shows the page, and that Print still targets the selected printer.